The ADDLABEL request always reports success, even when labelling one of the requested VSS items fails or the login to VSS does not succeed. Clients then believe items are labelled when they are not. The request should return an error response carrying the failure message, and it should not carry on when the login fails.

Right now the handler calls LoginHandler.login and goes straight to vss.LabelItem with whatever it gets back. If login returns null, as it probably can when the credentials or database are bad, this is a null dereference rather than a clean error. LabelItem returns a string, and an empty string seems to mean success, but the handler ignores it. It loops over the semicolon-separated paths and always writes a successful ADDLABEL response with "true". So I check for a null session up front and return an error response with "Unable to login". I also keep each LabelItem result, stop at the first non-empty one, and return that text in an error response.

I stop at the first failure rather than carrying on and keeping the last error. That matches the undo-checkout handler. Labelling is a multi-item operation, and the caller should see the first failure. Logout still runs before the response is written, so the session is released on failure too. The other handlers get the same null-login guard. A test should cover the login-failure response, a single path that fails, and a list where a middle item fails. In that last case it should check that the later items are not labelled and the error text is passed through.